The view model's method for clearing the highlighted item is spelled "RemoveHighlite". The same misspelling is repeated in every page that calls it. Names like the temporary "str" and the magic list ID 2223421 make the code harder to read. Clean up these names so the intent is obvious, with no change in behaviour.

In this page, both FocusOnSharedItem and songSelected call vm.RemoveHighlite() before they highlight or play something. The query-string check reads focusOnShared into a local called str. That name says nothing, and the misspelled method name is easy to mistype in new callers. Renaming the view-model method to RemoveHighlight is a pure rename, so the body stays the same. Every caller then has to be updated together: the view model's own internal call and the music, video, picture and playlist pages. A missed caller would simply fail to compile, so the build itself is the check. I'm renaming rather than adding an alias, because an alias would leave both spellings around.

Here I'm also renaming str to focus. The condition stays exactly the same: TryGetValue must succeed and the value must equal "1" before FocusOnSharedItem runs. Alongside this, another page swaps the literal 2223421 for a named App constant. That constant needs to hold the same value so that SharingListID comparisons still match. No new test is needed beyond a clean build. A quick manual check that focusing a shared song still switches the pivot would confirm nothing regressed.